A range bar set to a given number of ticks sometimes stays open one tick too long. When its high-low span equals the configured range exactly, floating-point error can make the span look slightly smaller, so the bar does not close. Bars should close as soon as the span reaches the full range size.

RangeBarBuilder computes _rangeSize as rangeTicks times tickSize. After each tick it keeps the bar open while _current.H - _current.L < _rangeSize. The existing comment admits the problem. Those values are sums and products of decimal prices in doubles, so a span that is exactly ten ticks can come out a hair below _rangeSize. The bar then waits for one more tick. Rounding prices to the tick grid would reach the same effect, but it touches more code. A small tolerance is the lighter fix. I keep the tick size in a new field, _tickSize, and compare against _rangeSize - _tickSize * 1e-9. That slack is far smaller than one tick, so a span one tick short still keeps the bar open. It also scales with the instrument instead of using a fixed epsilon.

The comment also has to change, because it describes the old behaviour. The Kagi and point-and-figure builders make the same kind of threshold comparison. I am giving them the same tolerance so all the builders agree. A test should check that a span of exactly rangeTicks × tickSize closes the range bar, for example with 0.01 ticks. The Kagi test for a retrace of exactly the reversal size follows the same pattern.